The building-mover script that drives the bullet-ability building is hard to read and hard to change. Most of its local variables have meaningless numbered names such as num, num2 through num10, list, vector, quaternion, step2 and step3. They appear in its setup, in step initialisation, in the load helpers, in the clamp-release handlers and in the per-physics-step movement. Anyone tuning the move or debugging the stair animation has to work out what each one holds. The variables should have descriptive names, and the building's runtime behaviour must stay exactly the same.

At startup the script records startPos and startRot and fills attachmentOffsets from each attachment's position relative to startPos. It sets keepAnimatorStateOnDisable on all three clamp-pair animator arrays and turns off every stepBlockingCollider. InitSteps groups each step holder's renderers, averages their world positions into a centre, sorts the steps by squared distance from it and gives them growing delays. The fixed-update path measures progress from timer over moveTime, evaluates moveCurve, then moves and rotates the rigidbody. Each of these jobs runs through a chain of locals that say nothing about their role: num through num10 for five separate loop index/count pairs, vector for the centre, num for the running delay, and num and num2 for the previous timer and the move fraction.

The need is readability, not a fault. A reader can't tell at a glance that num3/num4 walk clampPair1Animators while num9/num10 walk stepBlockingColliders. In the movement block it's easy to confuse num, which is last frame's timer used to trigger the camera shake on crossing zero, with num2, which is the eased 0..1 fraction. I want names that carry meaning: attachmentIndex/attachmentCount, clamp1Index through clamp3Count, colliderIndex/colliderCount, holderSteps, renderers, center, nextDelay, prevTimer, moveFrac, newPosition, newRotation and finalRotation. In SetLoad_BridgeRetracted, in the three clamp-release handlers and in the later bridge-retract code, the counts become colliderCount and clampCount. Those loops already use i and j, which are clear enough to keep.

I'll keep the while-loop shape with a cached count rather than turning the loops into for or foreach. A control-flow rewrite brings a small risk of changing behaviour and makes the change harder to review. Keeping the structure means the only thing a reviewer has to check is that each new name refers to what the old one did.

Some details need care. In InitSteps the first inner foreach declares a Step named step in its body. I also want to call the loop variables of the later two foreach loops step instead of step2 and step3. That compiles because these are sibling scopes inside the outer holder loop, not nested ones. The centre divide currently casts list.Count to float. Dividing a Vector3 by an int converts the int to float on its own, so I can drop the cast and get the same value. The divide stays guarded by the Count > 0 check, so an empty holder still skips it. In SetLoad_BridgeRetracted the foreach over _steps becomes plain step. The comparisons stay as they are: prevTimer < 0 together with timer >= 0, and moveFrac >= 1 for finishing.

Nothing outside this file should change. All the renamed identifiers are method locals, and the serialized fields, public methods and event handlers keep their names, so scene and prefab references are untouched. I still want a quick search for any reflection or string-based lookup that might touch these members. I don't expect one, since none of the renamed names are members.

A test, or a manual check in the level, should pin down that nothing moves. After Start the stepBlockingColliders are inactive and the clamp animators keep their state when disabled. Each holder's step delays rise from zero in order of distance from the holder centre. Once isMoving is set, the camera shake fires exactly once as timer crosses zero, and the building ends at targetTransform with a 30-degree yaw. SetLoad_Finished should reach the same final pose and leave upDoor disabled.